Menu and toolbar commands that carry no target object are never offered to the active document. As a result, a document that handles commands such as edit actions cannot enable or execute them from the main menu. The active document should get a chance to handle such commands.

Right now Update asks the handlers in _targets in turn until one handles the command, and Invoke does the same over a snapshot copy, _targets.ToList(). Only handlers that modules registered are ever consulted. A main-menu command arrives with a null instance, and the document the user is working in never hears about it even when it implements ICommandTarget. The fix is to build one target list for both paths. It starts from a copy of _targets and, when instance is null and ServiceManager.Documents.ActiveDocument is an ICommandTarget, appends that document last, so module handlers still take precedence.

I'm not registering documents into _targets as they activate, because that would need to track activation and deactivation. Resolving the active document per call avoids that stale state. The copy also keeps Invoke safe if a handler alters _targets during the loop. Commands with a non-null instance, such as context popups, are unchanged. A test should check that a null-instance command reaches an active document that is a command target, and that it does not reach it when an instance is given.